These position lookups in the Systems namespace no longer build against the current component definitions. They compare ObjectId values directly and read a construction value and use-parent flags that the components do not have. They should compile and keep their existing lookup behaviour.

The first lookup loops over ids and writes translations[i].Value as position when ids[i] equals objectId, but it compares the ObjectId structs with !=. I compare their value fields instead, which matches how ObjectId is read elsewhere (objectId.value). The second lookup does the same id match. It then returns the translation if constructions[i].value is false, or if either missionInners[i] or inners[i] lacks useParentTransformAndPosition. InConstruction is a tag, so it has no value to read, and neither mission component carries a use-parent flag.

I could look for some other field to stand in for those flags. However, the query only holds entities that are under construction and have both components. So once an id matches, none of those early returns has anything to act on. The loop just breaks, and the caller probably keeps the position it passed in. A test should pin that down: a matching id gives back the given position, not the entity's translation. The first lookup should still return true with the translation.